When a cloud image finishes downloading, the objects that were waiting for it get notified on whatever thread the download finished on. Their handlers update UI controls, so this can throw cross-thread exceptions or corrupt the UI. The notification should reach those waiting objects on the UI thread, so that images show up reliably without every consumer having to marshal the call itself.

Right now, after the download completes and the image is cached, the completion path loops over atomicObjectsToUpdate and calls UpdateImage and then OnExternalUpdate on each one directly. That code runs on the download's completion thread, which is probably a pool thread. Registration, though, happens from UI code. So I can capture SynchronizationContext.Current inside the registration method, under cacheLock. I take the first non-null context and keep it if a later caller has none, because a later registration from a background thread would have a null context and should not wipe out the UI one. Capturing per URL would be more exact. Still, this app has one UI thread, and a single static field is enough.

At completion I wrap the per-object update in a SendOrPostCallback. When a context exists I Post it; Post avoids blocking the download thread and avoids deadlocks, which Send could cause. When no context was ever captured, for example in tests or console use, I run it inline just as it runs now. The list is a local snapshot taken earlier, so the deferred callback does not race with the shared dictionary. A test should check that, with a context installed, the handlers run through that context and not synchronously.